Every place that reads a player's limit-break value (`breakValue`) has to cast it to int first, even though it only ever holds whole numbers. The casts clutter callers such as the card UI and the auction enchant math. The value should be usable directly as an integer everywhere.

Right now `playerBase.breakValue` is stored as some non-int numeric type. Every consumer narrows it with an explicit cast. `FrontCardItem` does this in three places before calling `SetLimitBreak`, and `AuctionRegistBoxUI` does it in each enchant case from 10 to 13. The underlying need is that the field's type doesn't match how it is used. Fixing the declaration, probably in `PlayerBase` and wherever it is parsed or serialized, is cleaner than keeping casts scattered around or adding a float overload of `SetLimitBreak`.

Once the field is int, I can drop the casts. The `SetLimitBreak(int, string)` signature and the enchant arithmetic stay as they are. I still need to check every other reader and writer of `breakValue`. Any assignment from a non-integral source now needs an explicit conversion, and I need to make sure no fractional values are expected, because narrowing truncates. A test should confirm that a given break value still produces the same limit-break display and the same enchant results for 10 to 13.